The calibration sphere script is hard to read because of sloppy names and leftover oddities. There is a timer called `elapsed2` that paces the on-screen messages, and its name says nothing. The coroutine that plays the "collected" sound is misspelled `finishThiSsphere`. One modulo is written as a redundant self-assignment. The awaited GPS reply goes through a needless temporary with wrong indentation. I want these cleaned up so the script says what it does, with no change in behaviour: the same message pacing, the same capture cadence, the same sounds and the same GPS handling.

Inside the trigger stay handler, the script runs two frame-accumulated timers. `elapsed` paces point captures against `capturePointEveryXsecond`. `elapsed2` paces the calibration text updates at roughly one per second, using `elapsed2 %= 1.0f` to keep the leftover fraction. `elapsed2` is also reset to zero in the exit handler on any exit. Separately, the wall-clock `cumulative` span since `onTriggerEnterTime` drives the waiting threshold and the time shown on screen. With three notions of time in one method, the bare `elapsed2` name makes the comments work hard to explain which timer does what.

I'm renaming `elapsed2` to `elapsedSinceMessage`. That covers the field declaration, the increment, the `>= 1.0f` check, the modulo, the reset in the exit handler, and the comment that mentions it by name. I considered also renaming `elapsed` to something like `elapsedSinceCapture` for symmetry. That would touch more lines, and `elapsed` is at least paired directly with `capturePointEveryXsecond`, so I'm leaving it for now. The field is private, so nothing outside this class should reference it. Unity serialization probably doesn't matter because it has no `SerializeField` attribute that I can see on the declaration. I'll still check the class header for attributes.

The coroutine `finishThiSsphere` becomes `finishThisSphere`. It's started via `StartCoroutine(finishThiSsphere())` with a direct method call, not a string. That means the compiler will catch any call site I miss. I should still search the project for a string-based `StartCoroutine("finishThiSsphere")` or an `Invoke`, because those would silently break.

The line `elapsed = elapsed %= capturePointEveryXsecond;` assigns the same value twice. Reducing it to `elapsed %= capturePointEveryXsecond;` is identical in effect, and the remainder is still kept so the capture cadence doesn't drift.

In the async GPS fetch, `var ret = await getGPSPoint;` followed by an over-indented `message = ret;` collapses to `message = await getGPSPoint;`. I need to be careful here. The comment says a failed request resets `message` so a stale reply isn't parsed again. Assigning directly from the await keeps exactly the same ordering. If the await throws, the assignment never happens and control goes to the catch, just as before. The "task executed" log still follows. I'm only moving the comment up to sit above the assignment with proper indentation. I'm not touching the catch or the reset logic.

The sibling cleanups elsewhere are the same kind of change and don't interact with this file. They include `tinglesList` to `trianglesList`, the HSV out-variable names, dropping redundant casts on `Instantiate`, and the extra `.ToString()`. There is nothing behavioural to test. The checks are that the project compiles and that a calibration run still behaves the same. Status text should refresh about once per second while inside a sphere, and it should wait a full second after any exit. Points should be captured at the configured interval after the wait. The collected sound should play once when `GPSPoints.Count` reaches `minimumNumberGPSPoints`. If I add an edit-mode test, it should pin the message pacing: after accumulating, for example, 1.3 s of stay deltas, one message is shown and the timer holds 0.3.